The FPS counter's update logic is hard to read. It uses an opaque local name, redundant casts, and a throwaway string variable. I want it tidied so the averaging and colour thresholds are obvious at a glance, with the on-screen text and colours exactly as they are now.

Each frame, the update adds `Time.timeScale / Time.deltaTime` to `accum` and increments `frames`. When `timeleft` runs out, it divides `accum` by `frames`, writes the result with two decimals and " FPS" into the `GUIText`, and colours it red below 10 and yellow below 30. The code works, but it reads poorly. The value is called `num`, `timeleft` is cast to double before being compared with 0.0, `frames` is cast to float although `accum` is already a float, and the formatted string goes through a temporary `text`.

I'll rename `num` to `fps`, drop both casts, and assign the interpolated string directly. The comparison against 0.0 still promotes implicitly, and dividing a float by `frames` is still a float division, so the results match. A local named `fps` inside class `fps` is legal in C#. A quick check should confirm that the displayed string and the red, yellow and other colour thresholds stay exactly as before.